Cancellation requests are reported as cancelled as soon as the provider's receipt parses, even when the receipt's top-level or per-invoice status codes report failure. Callers are told invoices are cancelled when they are not. The cancelled flag should reflect the actual status codes in the receipt.

Right now, after `cancelaCFDI` returns and `procesaAcuse` parses the response into an `Acuse`, the code sets `retorno.IsCancelado = true` unconditionally. Its own comment admits it never looks at `resp.Status` or the status on each `AcuseDetalle`. So a receipt that parses but carries error codes still comes back to the caller as a successful cancellation. The file already has `GetError`, which maps a status code to a description, and it returns some fallback for codes it doesn't recognise. I'll treat a code as an error when `GetError` gives something other than what it returns for `null`, which means a known error code. That keeps one source of truth for error codes instead of duplicating the list.

The rule is that the top-level status and every detail status must be non-error for `IsCancelado` to be true. If any one is an error, it's false. `CodigoError` and `ErrorDetalle` stay empty either way. I assume `resp.AcuseDetalle` is never null after parsing, but that still needs a look. Success codes must map to the same fallback as `null`, and whether they do needs checking in `GetError`. Tests should cover three cases: all statuses clean, a top-level error, and a single failing detail among successful ones.